The main UI has no top-right menu. The Tab_TopRightMenu table defines its rows, but nothing turns them into buttons, so those entry points never reach the player. The main UI should build that menu in the top-right corner when it loads, show one item per row, and keep it up to date as the data changes.

The main UI loader keeps a table mapping UI ids to loader lambdas. Each entry registers its callback with AddCallBackFunc and, unless a load is already pending, calls UIManager.LoadUIPrefab. When the prefab arrives, the entry parents it under its anchor root, resets the local transform, applies defaultVisible, fixes the name, attaches the logic component and records the object in the anchor's dictionary before calling InvokeLoadCallBack. Entry 207 already follows this pattern for m_TopRightRoot. The top-right menu gets no entry, so nothing ever loads it. I'm adding an entry that copies the 207 pattern exactly, attaches TopRightMenuLogic and stores the object in m_TopRightDict. I'll key it by a named UIInfo.TopRightMenu constant rather than a bare number like its neighbours.

Other things need to change alongside this. UIInfo needs the new id, NewMianUIControlLogic has to PreLoad it under Type_TopRight, and the component that builds the items needs writing. m_TopRightDict.Add will throw on a duplicate key, so the AddCallBackFunc guard has to hold. A test should confirm the menu appears once under the top-right root, with one item per table row.